The main-window tests are not reliable enough to cover the work a user actually does: opening a feed, reading items, marking them read or unread, deleting items or whole feeds, and using the trash. When the program throws on its window thread, the test hangs or fails later with an unrelated timeout, and the real error is lost. Message-box answers can race the next click. The new-items sound also breaks on a machine with no sound card. Such tests should fail quickly with the program's own exception and a usable stack trace, and otherwise run cleanly.

Today the harness starts the form on a local thread inside `Run`. The `Ui` helpers marshal calls with `frm.Invoke`. `Click`, `Pick` and `Click<T>` each queue a `BeginInvoke` and then do an empty `Ui` round trip, so they return once the action is done or a modal window is open. The catch is that an exception thrown by a click handler, or anywhere on the window thread, goes nowhere the test can see. The test then waits in `Until` until its 300 tries run out, and reports "waited in vain", which says nothing about the cause. I want any such exception kept and rethrown on the test thread.

To do that I keep a `failure` field. On the window thread I subscribe to `Application.ThreadException` before creating `Form1`, so exceptions the message loop catches are recorded. I also add a `Later` helper that wraps the queued action in try/catch, because the click helpers run user actions through `BeginInvoke`. `Click`, `Pick` and `Click<T>` all go through `Later`, so the three near-copies of the BeginInvoke-then-round-trip pattern collapse into one. `Ui<T>` checks `failure` first and throws an `InvalidOperationException` with the recorded exception inside. The `Ui(Action)` overload routes through it, so every step of a test stops at the first failure. After the window thread is joined, `Run` rethrows too. I make the thread a field, and `Run` only queues `Application.Exit` when the thread is still alive, because calling `BeginInvoke` on a form whose loop has ended would throw and hide the real error. I also add the open forms, the active form and the failure to the `Until` message for now. That text is a temporary diagnostic, not something to keep.

The child process gets `--debug` so its stack traces carry line numbers. The new-items sound is a separate problem: with no sound card, playback fails. I don't want to touch the program for this. Instead I point the child's `HOME` at a directory under the test output and write an `.asoundrc` there that sends ALSA's default device to the null device. Only the test process's environment changes.

A few smaller fixes follow from the new tests. Menu paths like "Edit / Delete ... / Delete Feed Item" walk through items where `Text` may be null, so `Find` treats null as empty. The field lookup that turns a toolbar name into an item also searches public fields, since the tests reach controls such as `treeView1` and `listView1` directly on `frm`. I split the item lookup out as `Item` so a test can inspect an item without clicking it.

`Answer` sets the box's `DialogResult` and returns at once, but the box closes asynchronously. A click queued right after could land while the box is still modal. So `Answer` now waits until the active form exists and is not the box. I also read the text inside that same call.

`Open` first calls `frm.LoadFiles()`, so the tree matches the files on disk after earlier steps, such as moving a feed to the trash, and the node being looked up is current. What the tests must pin down is the user-visible behaviour: a served feed's items listed, the output written, read flags saved to the .DAT file, delete asking first, and feeds going to the trash and back. Each of those should fail with the program's own exception when something throws.